The DLC tests' teardown always resets Application.platform to LinuxPlayer, whatever it was before the tests ran. On machines or CI runners using another platform, later tests then run under the wrong platform. Teardown should put back the platform that was actually in effect.

The DlcTests fixture already saves Settings.RPC_PORT and Settings.DLC_HTTP_ROOT into readonly fields when it is constructed, and restores them in the cleanup method. Application.platform is handled differently. Tests apparently overwrite it, and cleanup sets it to the fixed value RuntimePlatform.LinuxPlayer. That is only correct when the suite itself runs as LinuxPlayer. Anywhere else, for example on a Windows or macOS editor, the global value is left changed after these tests, and later suites can quietly take the wrong platform-specific paths.

The fix is to follow the same pattern as the other settings: capture Application.platform in a readonly field at construction, before any test changes it, and assign it back in cleanup. I prefer this to guessing a "correct" constant per machine because it stays right wherever the tests run. Nothing else needs to change. One check worth keeping in mind is that after a test sets the platform to something other than the starting value, the value seen after teardown should match the value seen before the fixture ran.